The helper that the Android device-info loading relies on is named as if it detects empty strings, yet it returns true when a value has text. Calls like the FcmToken and DeviceType checks read backwards, and that invites bugs. The helper's name should match what it does, so call sites read correctly.

GetAllDeviceInformation reads FcmToken and DeviceType from sharedPreferences. It copies each into Utility only when Utility.IsEmpty returns true for the stored value. The helper actually returns true when the string is not null, not empty and not whitespace. So the code behaves correctly: only stored values with text are copied. It just reads as if empty values were being copied. The doc comment on the helper has to explain this, and the comment here has to warn about it, which shows the name is the problem. I could invert the helper to match its name and flip every call site. That risks changing behaviour wherever a caller gets missed. Renaming it to HasText keeps the logic exactly as it is and makes the conditions read naturally.

Edge cases stay the same: null, empty and whitespace-only values still skip the copy. Every other IsEmpty caller in the project has to move to the new name, and I still need to search for them. While doing this I'm also tidying misleading local names in other helpers and view models. A test should confirm that HasText returns false for null, empty and whitespace strings and true for real text. It should also confirm that an empty stored FcmToken leaves Utility.FCMToken unchanged.